The splash screen misbehaves after it draws its copyright and version text, because the drawing surface is released at the end of that routine while other code probably still relies on it. The text should still appear, and the splash should keep working without errors.

Right now the routine draws the copyright text and the version text onto graph with DrawShadowText, calls base.ResumeLayout(), and then calls graph.Dispose(). From these lines I can't tell where graph comes from. The dispose only makes sense if this routine owns the object. If graph is the Graphics of a paint event, or is kept and used later by the form, disposing it here leaves a dead object behind. That would probably explain the errors or the missing drawing that appear afterwards.

The fix is to stop disposing graph in this routine and leave its lifetime to whoever owns it. Before I do that, I need to check how graph is obtained. If it turns out to be created here, for example from an image, it should be disposed once all drawing is done rather than simply leaked. A test should show the splash with both lines of text and then exercise later redraws and Splash_Click without any exception about a disposed object.